The exchange wizard's schema loading and saving no longer works. The wizard's export and import data types now live with the wizard in the Exchange module, but the schema code still checks for the older data-exchange types. It should recognise wizard export and import data again.

The schema reader, which builds retDoc, and WriteOwnSchemas both decide what to do by testing Data against Quaretix.InShop.DataExchange.ExportData and Quaretix.InShop.DataExchange.ImportData. The wizard now gets its ExportData and ImportData from the Quaretix.InShop.Designer.Modules.Exchange namespace, and both types implement IExchangeData. Data is probably typed as IExchangeData, because ExchangeFileType is read from it. If so, the fully qualified checks still compile, but they never match. Neither the export branch nor the import branch runs, the reader gives back an empty document, and nothing gets written.

I will use the bare names ExportData and ImportData instead of a new fully qualified path. This file is declared in Quaretix.InShop.Designer.Modules.Exchange, and C# resolves types in the enclosing namespace before types brought in by using directives. So even if the file imports Quaretix.InShop.DataExchange, the bare names bind to the wizard types without any ambiguity. All four checks need the same edit: two in the reader and two in WriteOwnSchemas. A test should read and write a schema for both an export and an import and check that the matching file-type branch runs, so the document is no longer empty.